When an intake moment has no medicine at all, the dashboard labels it as "all taken" in capitals. That is misleading. An empty moment should fall back to the plain intake-moment label rather than claim that everything was taken or that nothing was.

The dashboard state is worked out from numTaken, numNotTaken and totalMedicine. `all` is true when numTaken >= totalMedicine, and `none` is true when numNotTaken >= totalMedicine. If totalMedicine is zero, both counts are also zero, so both comparisons hold. Because `all` is checked first in the ternary chain, State becomes DashboardResources.AllTakenCaps for an empty moment. The cause is that the comparisons treat an empty set as complete.

I'll guard both `all` and `none` with totalMedicine > 0. I'm leaving the >= comparisons alone so non-empty cases behave the same. With zero medicine, `some` is false too, since numTaken > 0 fails, so State falls through to IntakeMomentCaps, which is what I want. CurrentTakenState still gets the zero counts as before. A test should check that zero medicine gives IntakeMomentCaps, and that a full, an empty and a partial taken count with totalMedicine > 0 still give AllTakenCaps, NoneTakenCaps and SomeTakenCaps.